When one pipe is crossed by two other pipes and crossing points are set to AUTO_DURCHGEZOGEN, optimisation should gap the through pipe and place a symbol at every crossing. Today only the first crossing handled comes out right; the other crossing on the same pipe does not.

When a crossing splits a pipe, the loop walks the remaining intersection items and re-points IntersectionHandle1 and IntersectionHandle2 at whichever piece, trennLinie1 or trennLinie2, now holds them. The containment test, though, uses intersectionItem.IntersectionPoint, the point of the crossing just split, rather than item.IntersectionPoint, the point of the item being updated. Every other crossing on that pipe is therefore judged by the wrong point. Its handle ends up on a piece that does not contain it, so that crossing probably gets no correct gap or symbol. In the IntersectionHandle2 branch, the test also asks trennLinie2 while the assignment uses trennLinie1.Handle, so test and result disagree.

The fix is to test item.IntersectionPoint in both branches and, for IntersectionHandle2, to test the same piece whose handle is stored. The rest of that branch still needs a look. A test should draw one pipe crossed at two different points, run Optimise, and assert the split pipe pieces and one AUTO_DURCHGEZOGEN symbol at each crossing point.